Dragging things in the facility overview does not work. When I drag the source or the detector, the X, Y and Z values I am allowed to move do not stick. Whether the detector can move in Z follows the source's Z setting instead of the detector's own. Dragging the sample object does nothing. When the trajectory comes from the device, its Y is supposed to stay within twice the detector height, but that limit is never applied. Each drag should move exactly the axes its settings allow, within its limits, so the overview shows the real setup.

The drag handler switches on m_movingObject and writes m_newPosition into the moved item. For the source it writes straight into this.SourcePosition.X, .Y and .Z, guarded by m_bSouTransX/Y/Z. The detector case does the same through this.DetectorPosition. The position getters hand out copies, so these writes change a throwaway object and the real position never moves. The trajectory branch has the same fault. It first assigns a new Vector3F through the setter, then tries to clamp Y by writing TrajectoryPosition.Y, and that write is lost too, so the clamp to (float)DetectorClass.GetInstance().Height * 2 never takes effect. The detector case also checks m_bSouTransZ for its Z axis, which looks like a copy-paste slip. There is no OBJECT case at all, so dragging the object falls through with no effect.

The fix for source and detector is to read the position once into a local, set only the permitted axes on it, and assign it back through the setter. I prefer that to building a fresh Vector3F from mixed sources: it keeps the untouched axes exactly as they are and reads like the old intent. The detector's Z now follows m_bDetTransZ.

For the trajectory I compute fMaxY once and clamp Y with Math.Max/Math.Min inside the single constructor call, keeping this.TrajectoryPosition.Z. One assignment is enough, and there is no second write that could be lost. The bounds stay inclusive, as they were. For OBJECT I assign m_newPosition to ObjectPosition directly. The setter is where the object gets clamped to its limits, so the handler should not repeat that logic. The rest of the trajectory branch, which moves source and detector opposite to the Z drag, stays as it is. It still needs a look for any other spot that writes through a getter copy.

A test should open the overview with all source and detector transfer settings enabled, simulate drags, and check the stored positions. Source and detector should take the new X, Y and Z. A detector Z drag should honour DetectorTransZ even when SourceTransZ is off. A trajectory drag with Y beyond twice the detector height should end at exactly that bound, on either side, with Z unchanged. An object drag past its limits should end clamped.